The tutorial step for buying a zombie with gold, along with related UI and tutorial code, uses bare numbers. These cover the gold price, the messenger ID for the tutorial-done reply, the server success status, tutorial task IDs, map IDs and message-box button indexes. The same 2000 gold appears separately in the check, the deduction and the price label, so they can drift apart. These values should come from single named definitions so the game stays consistent and readable.

Right now ZBTutorial_1003001 only proceeds when the user has at least 2000 gold and a free zombie slot. It listens on messenger ID 30000 for OnRecvTutorialDone and treats status 1001 with a positive reward as success, storing the reward as ChosenZombieIndex. ZBTutorial_1003004 later broadcasts on 110 and then deducts 2000 gold. ZBUIChooseGold shows "2000" and "50" on its price label and checks gold and RP against those same numbers. Comments already say these values must match each other, which is the real problem: agreement depends on someone editing every copy. I want one gold choose price and one RP choose price in the game definitions. I also want named message IDs, result codes, tutorial task IDs and the yes-button index, and every site should refer to them.

I could add a local constant inside each class. That still leaves the tutorial check, the deduction and the UI label holding separate copies, so shared definitions are the better fit. The comparisons must keep exactly the same meaning: strict less-than in the tutorial guard, greater-or-equal in the UI, and status plus reward greater than zero. The named values also have to equal the old numbers, because the server and other listeners probably still use them. Listener add and remove must use the same ID. A test should check that the price label, the guard and the deduction all use the same amount, and that a reply with the success status and a positive reward still completes the step.